Most of the editor's toolbar does nothing when clicked. Open, Save, Cut, Copy, Paste, Undo, Redo, Bold and Italic ignore clicks. The Speak All and Speak Selected menu items stay silent, and closing the window skips its closing prompt. The File menu's Open and Save entries exist but are empty, so the menu offers no way to open or save a document. Every toolbar button and these menu items should do what they are labelled to do, and File > Open and File > Save should behave exactly like the Open and Save toolbar buttons.

Each broken control already has its handler written. ToolStripButton1_Click speaks "OPEN" and runs the open flow. ToolStripButton2_Click speaks "SAVE" and saves. Buttons 3 to 5 cut, copy and paste and announce it, 6 and 7 undo and redo, and 8 and 9 toggle the bold and italic flags and speak the result. SpeakAllToolStripMenuItem_Click and SpeakSelectedToolStripMenuItem_Click read the text aloud, and Form1_FormClosed holds the Yes/No prompt. None of these subs has a Handles clause, though. Handlers that are wired, such as OpenToolStripMenuItem1_Click and SaveToolStripMenuItem1_Click, carry one. So the broken ones are probably never connected to an event, and clicking the controls runs nothing.

The menu entries have the opposite problem. OpenToolStripMenuItem1_Click and SaveToolStripMenuItem1_Click are wired with Handles, but their bodies are empty. The logic they need already sits in the toolbar handlers.

I will give each orphaned sub a Handles clause for its own control: Me.FormClosed, SpeakAllToolStripMenuItem.Click, SpeakSelectedToolStripMenuItem.Click, and ToolStripButton1.Click through ToolStripButton9.Click. This matches how the rest of the class is wired, since its controls are declared Friend WithEvents. The alternative is AddHandler calls in the constructor or Load. That would make this file wire some events one way and others another, and those calls are easy to lose when the designer regenerates. Before relying on Handles, I still need to check that each ToolStripButton field is declared WithEvents. I also need to check that the designer file does not already add a handler for any of these events. If it does, the handler would now fire twice: two toggles of flg, or two pastes.

For the File menu I will have OpenToolStripMenuItem1_Click call ToolStripButton1_Click(sender, e), and SaveToolStripMenuItem1_Click call ToolStripButton2_Click(sender, e). This keeps one copy of the open and save logic, so the menu and the toolbar cannot drift apart. The menu item will also speak "OPEN" or "SAVE", which suits the rest of the app. The sender passed in is the menu item, not the button. I should confirm that neither toolbar handler casts or inspects sender.

Wiring these events changes behaviour beyond the buttons. Closing Form1 will now raise the Yes/No prompt from Form1_FormClosed. Anything that closes the form, including tests, must expect that dialog. Every speaking handler calls Speak with SVSFDefault, so each click blocks the UI thread until the phrase ends. Speak All on a long document stays unresponsive for a while, as its comment says. That is unchanged, but it will now actually happen. Bold and italic still rely on the form-wide flg and flg1 toggles, not on the selection's style. ToolStripButton10 belongs to fontsytle in the other partial, which has no Handles clause either.

Tests should drive the real controls with PerformClick. They should check four things. File > Open loads a chosen file's text into RichTextBox1. File > Save writes rich text, so the saved file starts with "{\rtf" and contains the text. Cut, Undo and Redo through ToolStripButton6 and ToolStripButton7 restore and remove text as expected. Copy through ToolStripButton4 followed by Paste puts the copied text in place. Where Mono behaves differently, such as a trailing line feed after pasting rich text, the assertions should allow for it. Dialogs, including the open and save file dialogs and the prompts around them, need scripted answers so the tests do not hang.